The ExpPoint script stores the sprite's starting colour in a field named `lC`. That name says nothing about what the field holds, so the damage-flash code is hard to follow. It should get a descriptive name, with no change to how the flash looks or behaves.

In `Start`, ExpPoint caches `sr.color` in `lC`. The `colorOnDamage` coroutine reads that field four times. First it tints the sprite to 0.8 of each RGB channel. After 0.12 seconds it restores the colour. In both places it checks that `sr` is not null. The field is a remembered baseline colour, so I'm renaming it to `baseColor`. It is private and is only touched in `Start` and `colorOnDamage`, so the rename stays inside this class. The serialized public fields (`AddExp`, `AddHealth`, `tObj`) are untouched, so inspector data is unaffected. I'm doing the same kind of name cleanup in the bullet script, where the lifetime coroutine `timerButtel` becomes `timerBullet`.

Behaviour stays the same. The tinted colour is still built from the three channels with no alpha argument, so it keeps Unity's default alpha of 1, as it does today. A check that hitting an ExpPoint still darkens it briefly and then restores the colour is enough to confirm nothing moved.